The game has no working booster feature. Players should periodically be offered a bus booster that brings extra customers, a shops booster and a checkouts booster. Each offer is claimed by watching a video and confirming it with the server. The installer must provide everything this needs, and it must stop binding the drone-kill call and bind the VIP gems calculation call.

The installer currently binds the car and generator factories, the premium research pieces and a set of server calls, CallDroneKill among them. No booster systems are registered, so nothing can inject them. The new BoostersSystem takes the bus, checkouts and shops booster systems through its constructor, along with the video system, call factory and message bus. Each of those must resolve. Every one of them has to be bound as a single instance, so the coordinator ticks the same objects that gameplay code sees. I bind BusBoosterSystem with BindAllInterfacesAndSelf rather than a plain Bind. It probably implements some interface that other code resolves by interface, and I still need to check which one. The other two are plain Bind. CallConsumeBoost is already bound, and the booster flow relies on that.

I replace CallDroneKill with VIP.Calls.CallCalculateVIPGems. That assumes nothing still injects CallDroneKill, which I still have to confirm. A test should build the container and resolve BoostersSystem, the three booster systems and CallCalculateVIPGems. It should also check that resolving BusBoosterSystem twice returns the same instance.